The profile cut list built from component custom properties is wrong in two ways. Components missing a description or length still get listed, and values left over from the previous component leak into the next one. Bar-length packing also truncates fractional lengths. Lengths need to stay exact so the optimization is correct.

In the loop over components, strProfilName and strQty are only assigned when the "ProfilName" and "Qty" keys exist. When a key is missing, the previous iteration's value stays in the variable. I reset both to empty in each iteration, just before the ProfilName lookup. The ProfilDescription and Longueur lookups have no fallback either, so a component without them still goes through with stale or empty data. I make a missing description or length skip the component with continue, the same way the earlier check already does. Name and quantity stay optional and fall back to empty.

In the packing loop, each entry of lst is cast to int before it is compared against limit with cut and added to cut_on. That drops any fraction of a length. I keep it as a double instead. cut_on, s and the collections that hold these values probably need to be double too, so those declarations still need a look. A test should check that a fractional length is packed without rounding, and that a component missing Longueur is skipped.